The revive test still uses raw numeric message IDs (45074, 45075, 45076) for the reborn request, reborn response and reborn-query response. Meanwhile the query request in the same test already uses a named `ServerMessage` constant. Magic numbers make the test hard to read and easy to break if an ID is renumbered. The test should refer to every message by its named constant, like the rest of the code.

Right now the revive test registers its listeners on 45076 and 45074 and sends its requests on 45075. In the same block it already calls `ServerMessage.SERVER_RBORNQUERY_REQ` for the query. The inconsistency suggests constants exist, or are being introduced, for the reborn request and response and the query response. I'll use `ServerMessage.SERVER_REBORN_RESP` for the `RoleReviveResp` listener and `ServerMessage.SERVER_RBORNQUERY_RESP` for the `QueryReviveResp` listener. All three `Request` calls, for no fight, success and not enough gold, will use `ServerMessage.SERVER_REBORN_REQ`. I still need to confirm these names exist on `ServerMessage` with exactly those values. If they don't, I add them there rather than redefining them locally in the test, so the handler side and the test share one source.

Behaviour must stay the same. The assertions on `InfiniteHandler.NO_FIGHT`, a result of 1, gold going to 230, the revive coin of 40, and `ShopHandler.NOT_ENOUGH_GOLD` with gold left at 39 are unchanged. Because both listeners write into the same `reply` variable, mixing up the two response IDs would make later assertions read the wrong payload. So I'll check carefully that each constant maps to the message type it is cast to.